When the detail panel refreshes the limit-weapon icons, the cross-fade under LimitWeaponRoot keeps references to icons that were destroyed. It then tries to fade missing objects or times its cycle wrongly. After a refresh it should cycle only through the icons currently shown.

Right now the refresh loop goes backwards over LimitWeaponRoot's children and calls Destroy on each one. After that it gets the CrossFadeObjectManager and adds the new icons for each entry in limitsWeapon. The old icons are never taken out of the manager's ItemList, so the list keeps growing with references to destroyed GameObjects. The comment notes that Destroy is deferred to the end of the frame. That is why the old children are still present while the new ones are added. For the same reason the stale entries only become dead references later, when the cross-fade tries to use them.

The fix is to remove each old icon from ItemList just before destroying it. That way the list and the hierarchy stay in step, and I don't have to clear the whole list, which might hold entries I'm not sure are icons. I still need to check that ItemList is a mutable List of GameObject and that the manager tolerates changes to it mid-cycle. A test should refresh the panel twice and confirm that ItemList.Count equals the new icon count and holds no destroyed objects.